Remove the redundant casts scattered across the codebase, such as typed nulls passed as named arguments, record upcasts before equality checks, and int casts on literals. They make the code noisy and suggest there is an overload ambiguity that does not exist. Behaviour, equality semantics and stored checksums must stay exactly the same.

In the style subtractor, when the child's Description, BrandingImage or PoweredByImage equals the parent's, the code calls childStyle.With and clears Id, ParentStyle and ParentStyleId. Some calls also pass null for Description or BrandingImage, and they explicitly reset the field that matched to its Empty value. Each null for Id, Description or BrandingImage is written as a typed cast, such as (StyleId)null or (StyleDescription)null, while ParentStyle and ParentStyleId already take a bare null. Because every argument is named, the compiler already binds it to a single parameter, so the cast adds nothing. Dropping it leaves overload resolution and the runtime value unchanged. I will keep the Empty assignments and the order of the three checks exactly as they are.

The same cleanup applies in other places, and each needs a quick check that it is safe. Positional typed nulls like (Metadata)null or (MultiDocWriterCollection)null can only go if no other overload would become ambiguous. The compiler will tell me. The Record<CheckCategory> upcast in GetChecksumHash must still compare the same way, and the FNV hash literals must still produce identical ints, since stored hashes depend on them. A test should check that subtracting a child from its parent keeps returning the same style shapes and checksums as before.